Two bugs in the simulation. Rewinding or resetting leaves the trading statistics from the earlier run in place, so they carry over and mix with the new run. Also, when a pending order fills, its close price stays on the wrong side of the quote, so the first profit/loss shown for the new position is wrong.

The reset path rewinds each symbol, creates a fresh Account from settings.startingBalance, and clears operations, closedMarketOrders and marketOrders. It never touches statistics, so the old Statistics object keeps accumulating across runs. Building a new Statistics at that point matches how account is handled. That is better than adding a clear method, because it gives a full reset without having to know what Statistics holds.

For pending execution, the order gets its type, initialSL and commission, then UpdateProfitLoss runs. A pending order tracked its entry side while it waited, so closePrice probably still holds that side. I set closePrice to the exit side before the profit/loss update: tick.Bid for longs, tick.Ask for shorts. A test should check two things. A filled pending order should show profit/loss equal to minus the spread times the lot value, minus commission. Statistics should be empty after a rewind.